The note/collection screen subscribes to and sends UI events by bare numbers: 551, 552, 553 and 554 for its own scroll, drag and hidden-video press events, 210 for red-point updates, and 1300 when it closes. Nobody can tell from the code what these mean or who else uses them, and a typo would compile without complaint. The same clean-up is happening in the main window, the rank data code and others. This screen should refer to every event by its named identifier, with exactly the same runtime behaviour, so that it stays readable and in step with its listeners.

Right now the view's setup registers OnSCrollListSelect on 551u, UpdateRedPoint on 210u, onBeginDrag on 552u, OnHiddenVideoStartPress on 553u and OnHiddenVideoEndPress on 554u. UnRegisterDelegates removes 551u, 210u and 552u. Close calls base.Close and then sends 1300u as a UIEvent with an empty argument array, and the comment there just restates the number. The main window registers BackToMain on 1300, which is now being written as UIEventEnum.Note_Back. So this screen and its listener already share these ids, but only by convention.

What I want is a rename at the call sites and nothing else. Each literal becomes a cast of the matching enum member. The note-specific ids use UIEventEnum: NoteUI_SCrollListSelect, NoteUI_StartDrop, NoteUI_HiddenVideoStartPress, NoteUI_HiddenVideoEndPress and Note_Back. The red-point id uses EGameUIEvent.UPDATE_REDPOINT, because the main window already uses that member for 210. Using the same enum member on both sides is the point. A local set of private constants in this class would also remove the magic numbers, but the ids would still be defined twice, and the sender and the receiver could drift apart. The cast to uint stays because RegisterEventHandler and SendEvent take uint ids. I'll also reword the Close comment so it names Note_Back and not the raw number.

The risk is a value mismatch. If any member's underlying value is not the literal it replaces, the handler silently stops firing and nothing fails at compile time. So I need to check each member's value in the enum definitions: 551, 552, 553, 554, 1300 and 210. The name NoteUI_StartDrop for the drag-begin event is unclear, but if its value is 552 it is the right member, and renaming it is out of scope. The ordering in Close, base.Close first and then the send, must stay as it is.

The other call sites should move in the same pass. That includes the main window's registrations of 1300 and 210 and the other senders and listeners being converted. Otherwise the codebase ends up half named and half numeric, which is harder to audit than either. While I'm here I notice that the 553 and 554 handlers have no matching unregister in UnRegisterDelegates. That is worth a separate look, but it is a behavioural question and not part of this rename.

For tests, the useful thing to pin down is the numeric values. An assertion per member would do it: UIEventEnum.NoteUI_SCrollListSelect is 551, NoteUI_StartDrop is 552, NoteUI_HiddenVideoStartPress is 553, NoteUI_HiddenVideoEndPress is 554, Note_Back is 1300, and EGameUIEvent.UPDATE_REDPOINT is 210. Then any later reordering of the enums breaks a test instead of the UI. Beyond that, a manual check should confirm three things: closing the note screen still returns to main, red points still update, and scroll selection and drag still respond.